The mail notification password is written into the configuration as readable text. Both the configurator's mail editors and the service's mail notification write it that way. The stored value should no longer be readable as written. The service still has to log on to the SMTP host with the password the editor saved, even though it runs under a different account from the configurator. Configurations saved before this change, which hold the password as plain text, must keep working.

Today the editor config classes bind `Password` straight to the `password` XML attribute, so it is serialized exactly as typed. On the service side, both mail notification implementations build `new NetworkCredential(mail.user, mail.password)` from the attribute as it stands. Their converters write `nc.Password` and `networkCredentials.Password` back unchanged. The editor and the service therefore share one format, and it is plain text. Whatever I change has to change on both sides together, or the service logs on with the wrong string.

I'll put one small helper in CommonRuntime that protects with DPAPI at machine scope. User scope would not work, because the service reads the data under another account than the one the configurator runs as. I keep `Password` as the in-memory plain value that the forms use and mark it `XmlIgnore`. A separate `PasswordValue` then carries the `password` attribute and converts in each direction. Changing the type or meaning of `Password` itself would drag every form that binds to it into the change. There are two editor config classes and two notification classes (one in `Notification`, one in `StandardNotifications`), and all four need the same treatment.

There are two edge cases. First, null or empty must pass through untouched, because `StandardNotifications` decides on `IsNullOrEmpty` of user and password whether there are credentials at all. Second, legacy plain values must survive: if `Unprotect` hits a `FormatException` or a `CryptographicException`, it returns the input unchanged. The test should do the following:
- load an old plain password through the editor;
- set a new one and serialize it, checking that the text is absent;
- build the service notification from that element and convert it back;
- check that the user is kept and the password unprotects to the new value.

The protected output probably differs on every call, so the test compares via `Unprotect` rather than by string.